The building-model code in DhGebouwModel no longer builds against the current versions of the libraries it depends on. The dictionary, change-status, partition and namespace names it uses have been renamed or dropped there. The project needs to compile again and look up object types through the current dictionary, while keeping its behaviour.

In this file, when the building-model or warehouse relations are not being handled yet, the code takes the DhItemOpbouw for an item reference. It gets the object type of the owning DbObject's Klasse through DhDbDictionary.ObjectType. It then asks IsSpecialeInstantieRelatie about that type. The dictionary lookup now lives on AldeRenDictionary, so that call has to point there. The signature looks the same: it takes a Klasse and returns a DhDbObjectType. The using directives for IDorviNo and IDhKleuren probably refer to namespaces that no longer exist or are no longer needed, so I am dropping them rather than keeping dead imports. I should still check that nothing else in the file depends on them.

The same renames run through the other files in the module. These include the DhAfbeeldstijl casing, the new eWijzigStatus member names, and the partition-writer group names. I still have to confirm that the new members really mean the same thing as the old ones. For example, Gelezen now maps to DhOnbepaald and MutatieOpHome now maps to VulProgramma, so those two pairs need a careful check. A test should pin down that IsSpecialeInstantieRelatie gives the same answer for a known Klasse as it did before.